When a midpoint is tested against timber grid fields, a point near a field's right edge can be judged as outside the field. The field's interval is built asymmetrically from two different widths. Points anywhere in a field's full gross extent should match that field, so timber elements land in the right field.

The loop over the fields of the first row of TimberFieldGrid builds an interval for each field. The left bound is Center.x minus GrossWidth/2, plus fieldGridOffset. The right bound is Center.x plus Width/2. Mixing GrossWidth and Width makes the interval asymmetric. Wherever Width is smaller than GrossWidth, the right bound falls short of the field's gross right edge. A middlePoint in that gap then fails to match, even though the 1e-05 tolerance is meant to catch points lying exactly on an edge. The fix is to use GrossWidth/2 for the right bound too. The offset stays on the left only. I don't change the tolerance, because that would hide the mismatch rather than fix it.

The same Width/GrossWidth mix appears in the nogging interval code, in its rightInterval, and it needs the same correction there. A test should place a midpoint just inside the gross right edge of a field and assert it matches that field. It should also check a point exactly on the right edge, within 1e-05.